The code that loads adornment text into the layout works, but its locals are hard to read. They have names like text2, layoutBoundingRect2, LayoutFeature2, text1 and LayoutFeature1, which do not say what each one holds. The LayoutFeature locals are also capitalised like types. Each branch also stores its result in a variable only to return it on the next line. I want this tidied so the placeholder and non-placeholder paths are easier to follow, as part of a wider cleanup of the persistence code. Behaviour must stay exactly the same.

The method has two exits. For placeholder text it builds a System.Drawing.Font from the style's name and size, in points. It wraps the text in a ReplaceableText, embeds it in layoutControl using a DRect that runs from the offset to the offset plus the size, and returns a LayoutFeature built from the text's Key and the LayoutDoc. Otherwise it reads AdornmentAngle via NodeDouble and builds a LegacyText with TextFactory.CreateLayoutText. It then returns whatever LayoutDoc.Features.Add gives back for that text and a new TextStyle. The numbered names (text2 vs text1, LayoutFeature2 vs LayoutFeature1) seem to only tell the branches apart. The name text2 is especially confusing next to the string parameter text.

I'll rename by role: replaceableText, layoutBoundingRect, layoutText. I'll return the constructed LayoutFeature and the Features.Add result directly, with no temporary variable. I considered a shared helper for the repeated DRect built from offset and size. I'm leaving it out to keep this a pure rename and inline, so the change is easy to review. The other persistence files in this cleanup make the same kind of change, dropping redundant casts and "as". That fits a cosmetic-only scope.

The order of side effects must stay the same. Embed must still run before the LayoutFeature is built from replaceableText.Key. NodeDouble must still run before CreateLayoutText uses the angle. The explanatory comments stay. No callers change, since the signature and return values are identical. A test should load one placeholder and one non-placeholder adornment. For the placeholder it should check the embedded bounds of, say, offset (1,2) with size 3x4, which gives (1,2)-(4,6). It should also check that the returned feature's key matches the embedded item. For the other case it should check that the angle and style carry through.